The race manager that spawns the AI rivals and settles the end-of-race payout is hard to read because its local variables have names that don't match what they hold. The per-rival challenge entry is called a car list, the star-based bonus gold has an unrelated "listener" name, and the race-type value is a cryptic abbreviation. Anyone checking how rivals get their stats, or how win and lose payouts are worked out, has to decode these first. I'd like the names to say what the values are. Spawning, stats, payouts and challenge-list handling must behave exactly as they do now.

The code does two things here. When it spawns rivals, it walks `_player.PlayerChallenge_CarArray`. It casts each entry to `PlayerChallenges`, loads the prefab from `"Cars/"` plus the entry's `PlayerID`, places it at the matching `CarAIAgent`, and copies the entry's fields onto the `Car` component. Max speed is `PlayerMaxjiasu / 5`, plus acceleration, nitro time, missile time and driver name. The local holding that single entry is named `carlist`, which suggests a collection when it is really one opponent's data. Calling it `rival` fits what it is.

At the end of a race the code clamps the ranking to 1–10 and computes the bonus as `_gold * _starLv`. The total is that bonus plus `_gold`. The bonus lives in `ListenerGolds`, a name that says nothing about gold earned from stars, so I'll call it `rewardGold`. The race type comes from `_player.GetLeiXing()` and is stored in `REty`. Naming it `leiXing` ties it straight to the getter it comes from, and the branches then read as type 0, 1 and 2 of the same thing. I'm choosing names that echo the existing domain vocabulary rather than inventing an English scheme for the whole class. Other names in this class and in `Player` are pinyin, and I don't want to rename fields or methods that other code depends on. So I'm only touching locals, and the change stays contained to these two method bodies.

The edge cases all live in the payout branches, and I have to keep them byte-for-byte the same in meaning. On a win with type 0, the code sets the stage stars and calls `SetRW_GKS_NUM`. With type 1, it overwrites both the bonus and the total with `500 * _starLv`, so 2 stars gives 1000 for each, and it removes the first four challenge entries. Type 2 only removes the first four. On a loss where `Player.GetInstance().Code` is false, both amounts are zeroed and four entries are removed. Then `ShowLose` runs and `shibai` is set to 1. The chained assignment `rewardGold = totalGold = ...` must keep assigning both variables, and both `ShowWin` and `ShowLose` must still receive the bonus in the same argument position. `RemoveRange(0, 4)` throws when fewer than four entries remain. That is a separate concern that still needs a look. This rename should not quietly alter it in either direction.

Since these are locals, nothing outside their methods can reference them, so nothing else is forced to change. The comments around the payout already describe the behaviour without naming the old variables, so they stay valid. Companion files have the same kind of misleading names, such as a `Fpid` player handle, cost values named after unrelated things, and `MyLevel` slots that actually hold rival car IDs. Those are worth tidying alongside this for consistency, but each is independent.

For tests, the important thing is proving the observable results didn't move. On the spawn side, a check should confirm each rival still gets its prefab from `"Cars/"` plus its `PlayerID`, gets a `_maxSpeed` equal to `PlayerMaxjiasu / 5`, and has its label text set to the driver name. On the payout side, a test should cover each case and assert the values handed to `ShowWin` or `ShowLose`. That means type 0 paying `_gold * _starLv` plus `_gold`, type 1 paying `500 * _starLv` for both amounts, and a lost race with `Code` false paying zero for both.

A test should also pin how many challenge entries are removed in each branch: four for type 1, type 2 and the qualifying loss, none otherwise. If those assertions pass before and after, the rename is behaviour-neutral.